The event tests reset the game before each case with a special fresh-game helper. It jumps to an empty scene and then keeps clearing the message window and sleeping until that scene runs. The helper exists only to get out of a battle or a waiting message, and it makes every test slower and dependent on timing.

Starting a new game should be dependable from any scene, including a battle left waiting on a message. Each test should then begin with a plain `NewGame()` and not rely on this workaround.

Right now every event test starts with `game.FreshGame()`. This includes the Guide, Counter, Healer, Demon and the one-line `Reaches<...>` tests. That extension sends `SceneManager` to an empty `Pause` scene. It then loops up to 200 times, clearing `game_message` and hiding it with a 50 ms sleep each pass, until the pause scene has run. It asserts that the pause scene ran, then calls `game.NewGame()` and waits until `Graphics.transitioning` is false. Its own comments give the reason for all this. A scene changed from outside still finishes its frame. A map's frame can read the new scene as its own. A battle waiting on a message only lets its scene go once the message is gone.

Those problems come from when `On` runs its work. Today it uses `BlockOnUIThread`, which can run in the middle of the game's frame. The session is changing `On` so it posts the work to a game component. That component runs the work after the game's step, while the game's fiber waits for the next frame. With that timing, a scene change or a state reset made through `On` lands cleanly between two frames. The pause-and-clear dance should no longer be needed, so the helper is being deleted from the map tests file. This file still calls `FreshGame`, so it has to move to `NewGame` or it will not build.

I could keep `FreshGame` as a thin alias, but two names for the same reset would be confusing. `NewGame` is already the real entry point, so every test calling it directly is simpler. One thing needs a look. The old helper waited for the fade-in because input only counts once the map has faded in. `NewGame` probably has to carry that wait, or the `Talk`/`PressUntil` calls right after it may fire input too early. I also need to check that it handles being called from inside a battle, since the Demon test ends in one.

Edge cases come from state the tests leave behind. The Guide test sets switch 1 true. The Healer test sets the first member's HP to 1. The Counter test writes variable 1. The Demon test transfers to map 2 and starts troop 2. A new game has to rebuild all of that, or later tests inherit it. The order of tests is not fixed, so any test may follow the battle one.

The tests should confirm that every case passes in any order. A map or event test that runs right after the Demon battle should start on the starting map with default switches and a full party. Input should also register straight after `NewGame` with no extra waiting in the test itself.